The dig wheel view only starts its light when it opens and resets nothing. When it is reopened after an earlier dig, it can carry over the old slot list and spin state. Each opening should start from a fresh wheel: empty slots, the starting speeds, no stop or auto flags left set, and the index back at zero.

HandleAfterOpenView only sets isPlaying and calls updateItemIcon. Its comment says no timing fields are reset because the view is destroyed on close (isDestroy is true). That is not enough. The game object goes, but the singleton's fields survive: goodsList, speed, tempSpeed, timer, timeSum, index, isStop, isStop2, isAuto and L. The next dig then starts mid-run, or with stale slots stacked on the new ones. Since the object already goes in Destroy, I override it, call base.Destroy first, and then clear goodsList and put each field back to its initial value. The values I use are 0.12f for speed, 0.2f for tempSpeed, and zero or false for the rest. Probably these should match the field initialisers, which I still need to check. Resetting in Destroy keeps the open path as it is, and it means a view that never opened has nothing to undo. I update the comment on HandleAfterOpenView to point at Destroy.

A test should drive a real dig from the tip. It should check that the grid shows exactly eighteen active slots with the prize among them. It should wait until isPlaying turns off, then check that the prize's highlight is on, that the new-items alert shows the prize and its count, and that the take request was sent. Because it first waits for any earlier auto-dig to finish, it also covers a repeat opening.